When the mypage detail screen and the shop screen are created, the item window's left/right arrow buttons and the shop controller end up with duplicated behaviour, so each press or shop action can be handled twice. Each of these objects should run its behaviour exactly once.

Today MypageFactory instantiates the detail prefab and then calls AddComponent<CommonHoldPressBtn>() on ItemArrowLeft and ItemArrowRight under GrayLayer/RightDetail/ItemWindow. For the shop prefab it calls AddComponent<ShopManageController>() on the ShopManageController child and assigns its loading field to the Loading child. If the prefabs already carry these components, which I believe is probably so and will confirm, each object gets a second instance. A held arrow press then scrolls twice, and two shop controllers run side by side. A null-guard like the one used for MypagePreRegInputOkBtnView would also work. But if the prefab owns the component, the factory should not add it at all, so I am removing the calls outright.

The risk is the loading reference. The factory currently wires it, so I still need to check that the prefab's ShopManageController has loading set to the Loading object. Otherwise the shop's loading indicator breaks. A test should check that each arrow has exactly one CommonHoldPressBtn. The existing check still applies: holding ItemArrowRight for 0.2 seconds moves PassiveIcon left of -20.